The game-over buttons test walks through an order of screens that a real player does not see. It reaches game over at 3 runs, checks Share and the leaderboard, then reaches a second game over at 30 runs in the same test to check the spend-coins offer. It also leaves the server stopped for the rest of the test. I want the test to play one innings to 30 runs, handle the spend-coins offer while offline, skip past it, and then check sharing and the leaderboard on the resulting screen. Connectivity should be restored afterwards so the later steps run online.

Right now the test calls the GameOver helper with 3, taps Share and expects the 3-run message. It then checks the leaderboard in three states: not signed in, signed in as "Ann" with the panel shown, and offline with the server stopped. After that it calls GameOver again with 30 and checks the NoSpendCoins path and the store. So Share and Leaderboard are tested before the player has dealt with the continue offer, and a second game over is forced on top of the first. The server is also stopped and never started again, which probably affects the later ExtraWicketCount section.

I will start the innings by bowling balls directly through g.Balls: five sixes and two wickets. That gives 30 runs and should lead to the spend-coins offer without the helper. I stop the server and keep the existing offline checks for NoSpendCoins, the no-internet popup and the store. Then I tap "Skip" to move past the offer. Share, the not-signed-in and signed-in leaderboard checks, and the offline leaderboard check move to after that point. The share text then has to say "I have scored 30 Runs in Endless mode." The leaderboard offline check needs its own StopServer call. I end with StartServer so the rest of the test runs with the server up.

The test should confirm that Share reports the score of the innings just played. It should confirm that each leaderboard state opens the right page or panel after skipping the offer. The existing checks in the ExtraWicketCount section that follows stay as they are, but it is worth checking that they still pass now that the server is running again.